When the options window is opened from the in-game Esc menu, a click on the window's empty background between its controls passes through to the Esc menu behind it. Clicking beside the toggles can hit Save Game and open the save window. The options window should take those clicks.

In a started game, Esc opens the Esc menu, and its button4 opens the options window on top of it. Right now a click that lands between the options controls, not on a toggle or button, probably isn't stopped by anything the window owns. It falls through to the Esc menu underneath, which is why a point beside the toggles can trigger button2, Save Game. The likely fix is to make the options window's background catch raycasts across its whole area, so a stray click is absorbed there. Disabling the Esc menu while options is open would be another route, but it touches the menu's own state and still leaves other things behind the window exposed.

The test should reproduce the real path: open the Esc menu with Escape and open options through button4. Then it clicks at button2's position shifted 130 units left, which sits beside the toggles and over Save Game. It asserts that saveGameWindow stays inactive, then cancels the options window and ends the game so later tests start clean. It needs a full game, not the title screen, because the Esc menu only exists in-game.